The form that drives the eSocial agent keeps its run settings in a parameters object whose type and members have unreadable names. Calls like setting the company, the minimum disk space, the stop flag, the web-service type, the URLs or the temporary folder all look alike, and several share one overloaded name that differs only by argument type. That makes this code hard to read and easy to break. The type and its members should have clear names that say what each one holds or does, while the agent's runtime behaviour stays exactly as it is.

The form holds a `parametros` field and a public `Parametros` property of a type with an unclear name. The command-line handling passes parsed integers to two members, one per key. The stop path passes `true` to another. The title and the closing message check whether a list of companies is empty, and `AdicionarEmpresa` appends trimmed names to that list. `ConfigurarParametros` reads the environment type for an id. For type 1 it sets a web-service type of 1, the restricted execution group, the restricted transfer table and two URLs. Otherwise it sets type 2, the official group, the official table and two other URLs. After that it sets a temporary directory, replaced by a per-run folder under the system temp path when `ibDataCenter` is on, then the configuration id and the log box.

The problem is readability, not behaviour. Several different settings go through one overloaded name. One name takes an int, an `ExecutionGroup`, a `TransferTables`, a string and the rich text box. Another takes both a string and an int. A third takes both a bool and a string. The compiler picks the target by argument type, so nothing at the call site says what is being set. Someone adding a setting can hit the wrong overload without noticing.

I will rename the type to `ParametrosExecucaoESocial` and give each member a name that states its role: `setEmpresaA3`, `setEspacoMinimoDisco`, `setParar`, `getEmpresas`, `setTipoWebService`, `setCodigoGrupo`, `setCodigoTabela`, `setURLConsulta`, `setURLEnvio`, `setDiretorioTemporario`, `setIdConfiguracao` and `setLogA3`. I am splitting the overloads into separate names on purpose. I could keep the overloads and only give them a readable shared name, but that would leave the same ambiguity. One name per setting makes every call site say what it means. I am keeping the get/set method style rather than switching to C# properties, so the change stays a pure rename and any other callers only need new names.

The riskiest part is the mapping. Each former overload has to go to the setter for the field it really wrote. Call order is not enough to tell them apart. The two string calls in `ConfigurarParametros` must keep query and send apart. The bool call must stay the stop flag, and the string call of that same name must become the query URL. The int and string calls that shared a name must become the configuration id and the temporary directory. I need to confirm each one against the body of the class before renaming. The `hj` string helpers and the command-line keys are separate and stay untouched.

The class definition itself has to change with this file. Every other place that builds or reads these parameters, probably the processor that consumes them, also needs its calls updated. Otherwise the build fails. A compile error is the good outcome here. The silent danger is a setter wired to the wrong field.

A test should build the parameters through `ConfigurarParametros` for both environment types and check the stored values. Type 1 must give web-service type 1, the restricted group and table, and the matching query and send URLs. Any other type must give the official values. It should also check that the data-center flag replaces the temporary directory, that the id and log are stored, and that company names added by `AdicionarEmpresa` show up trimmed in the list. A stop test should confirm that the stop flag becomes true.